Two null-related crashes need fixing. When a master-data update from the server contains a null column value, for example an item's price set to null, saving it into the local table either fails or writes a broken value, and the number conversion step crashes on the null. Reading the BGM, SE or voice volume before an audio player exists also throws. Null master values should be stored as SQL NULL, and the volume getters should return the configured volume level.

When a master table is saved, each row is turned into an insert value string. Text columns are quoted and escaped. Every other column is written by appending value[key] directly. If that value is null, the concatenation produces an empty fragment, leaving something like ", , " in the values list, which is invalid SQL. Writing "null" for a null non-text value keeps the statement well formed and stores a real NULL. For text columns, Convert.ToString turns null into an empty string, so that path already survives nulls, and I am leaving it alone. Before that, ChangeStringToNumber walks the hashtable and calls tmp[key].GetType() to find nested hashtables. That throws on a null entry, so the check needs a null guard first.

The BGM_Volume, SE_Volume and Voice_Volume getters read mpBgm, mpWav and mpVce directly. The setters already check for null, but the getters do not. After playBgm("") the bgm player is null, so reading BGM_Volume throws. When a player is missing, falling back to volume_bgm, volume_se or volume_voice returns the user's configured level. That is better than returning 0, which would look like a mute.

For tests, the sound test should assert that BGM_Volume equals volume_bgm after the player is cleared. The server-call test should set an item's price to null in the master update. It should then check that GetSqlOne returns null for that column, and restore the price afterwards.